The `btp_IsAssignable` type-check helpers in the PST storage wrappers have no exception handling. If unwrapping the handle fails, the exception escapes to the native caller and is never reported to the host. The other interop helpers report their failures, and these type checks should do the same.

Right now `btp_IsAssignable` for `MessageInfo` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no try block. It returns 1 or 0 depending on the type test. Any exception from the unwrap goes straight to the caller across the interop boundary, and `ExchangeHost` never hears about it. The doc comment on the method says this openly. The same gap exists in the sibling wrappers for `MessageKind`, `MessageStore`, `FileFormat`, `MapiImportance` and others, so I'm fixing all of them together rather than one at a time.

I'll follow the error convention the other helpers already use. A `PyInterruptContextException` returns -1 without reporting, because the interrupt is already pending. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. The doc comment then changes to say a failure is reported and returns -1. Callers that only checked for nonzero will probably need a look, since -1 is now a distinct error result. A test should pass an invalid handle and expect -1 with the exception reported, and check that valid handles still give 1 or 0.